Date fields on the restriction objects (document date, receipt date, exclusion dates, decision dates, entry dates and the like) take their upper bound from the moment the descriptor class is first loaded. In a service that runs for a long time, a restriction document dated after startup, even by seconds, falls outside the allowed range and is rejected as out of bounds. The upper bound for these fields should be "now" at the moment each value is checked, so that validation keeps accepting current dates however long the process has been running.

Right now every one of these date descriptors is a static readonly DescDateField built with DateTime.Now as its maxValue argument. A static field initialiser runs once, when the class is initialised. So MaxValue holds a fixed timestamp from whenever the type was first touched. The summary on the OgrVnes table even says the bounds end "at the moment the class was initialised". A value entered later than that, such as a DateDoc set to DateTime.Now after the service has started, exceeds MaxValue, and Validate reports it. The range error seems to be code 107, and that is the code I will assert against in the test.

I can't fix this at the call sites, because the descriptor is shared and static. Rebuilding descriptors per object would go against how they are used as metadata. The cleaner option is to let the descriptor know that its upper bound is "the current moment". So I'm giving DescDateField a MaxIsNow boolean. The MaxValue getter returns DateTime.Now when the flag is set and the stored value otherwise. The private setter keeps writing to a backing field, so the constructor and other callers behave as before. The other approach the code hints at, recomputing DateTime.Now inside the validation routine, would spread the special case to every place that reads MaxValue. Putting it in the getter means anything that reads the bound, whether validation or UI hints, gets the live value with no extra work.

At each field I pass null for maxValue and set MaxIsNow = true through an object initialiser. The null matters. If a field ever had its flag cleared, it would fall back to no upper bound, not to a stale one. With the flag set, the stored value is never read anyway. The minimum of 1 January 1900 stays the same here. The same pattern applies to DateDoc, DatePost, DateReshROIskl, DateIskl, DateIsklFBD, DateReshRO, DateZap and DateZapFBD in this file. The sibling descriptor file has DateZap and DateStart, which use a 2000 minimum and the positional constructor form, so they need the same treatment. I'll also correct the OgrVnes summary so it says the bound is the moment of the check. I still need to search the project for other DescDateField constructions that pass DateTime.Now. I only know about the ones in these two files.

There are some edge cases. MaxValue now changes between reads, so any code that caches it, or compares two reads and expects them to match, could behave differently. I should check how validation consumes it. Comparisons at exact equality are fine: a value taken just before the check is at or below a Now read later. Time zones don't change, because it is still local DateTime.Now just as before. Fields whose maxValue really is a fixed date aren't touched, because MaxIsNow defaults to false.

For the test, I'll construct a CSRObjectIROgr so the static descriptors are initialised, sleep briefly so that real time moves past class load, then set DateDoc to DateTime.Now, run Validate, and assert that no error with Kode 107 appears. Under the old behaviour this fails, because the bound was fixed at load. With the change it passes. Before, it could only pass by luck if the class happened to load in the same instant. The sleep makes the gap reliable.

A fuller check would also confirm that a date clearly in the future still gets rejected, so the bound is still enforced and not simply removed.